The desktop app ignores the Windows "apps: dark" personalization setting. Users who run Windows in dark mode get a bright white window, which looks out of place. The app should follow the system app theme when it starts, and any problem reading or applying the theme must not stop it from launching. The app also has no record of unexpected UI failures. An unhandled exception either kills the app silently or leaves nothing to diagnose. Such failures should be written to a log file next to the existing settings file. The user should see an error message, and where possible the program should keep running.

Right now `App.OnStartup` applies the saved language through `AppLanguage.Apply()`, calls the base startup, and then takes the single-instance mutex. Nothing reads the Windows app theme, so every window draws with the default SystemColors brushes, which are light. Nothing is hooked to `AppDomain.CurrentDomain.UnhandledException` or `Application.DispatcherUnhandledException` either. A UI-thread exception therefore ends the process and leaves no trace. `AppLanguage` already knows the per-user AppData folder "DiskCheck TW" through its `FilePath` field. The field is private, but it is the obvious place to keep a log as well.

For the theme, the usual signal is the `AppsUseLightTheme` value under HKCU `Software\Microsoft\Windows\CurrentVersion\Themes\Personalize`. A value of 0 means dark. A missing key or value should count as light, because older Windows builds don't have it. I'll read it once at startup into a small static service and keep `Current` around for later use. I don't want to write full control templates or bring in a theme library. Instead I'll override `SystemColors.WindowBrushKey`, `WindowTextBrushKey`, `ControlBrushKey` and `ControlTextBrushKey` in `Application.Current.Resources`. The default window and text styles pick those keys up, so windows built in code, such as `ScheduledWindow`, follow along without per-window changes. The light theme keeps the framework defaults, so `Apply` does nothing for it. This runs after `base.OnStartup` and before the mutex check, so a second instance does this harmless work too. I'll wrap the registry read and the apply in a try/catch that only logs, because a theme failure must never block startup.

For logging I'll add a tiny `UiLog.Append(where, exception)`. It appends a timestamp, the source label and the exception's text to `ui.log` in the folder of `AppLanguage.FilePath`, creating the folder if needed. That means widening `FilePath` from private to internal. `Append` runs inside the unhandled-exception handlers, so it must swallow everything it throws itself. A failing logger in that path would make things worse. The `ExceptionObject` from the AppDomain event is just an object, so the parameter takes an object and relies on its string form.

The handlers go in a new `App()` constructor so they exist before `OnStartup` runs. The dispatcher handler logs, sets `Handled = true` so the app survives a UI-thread fault, and shows the message in a MessageBox. The AppDomain handler can only log, because the process may be terminating. An exception thrown while `OnStartup` is still running would be marked handled as well, which could leave the app half started. I accept that for now.

The registry-to-theme mapping is the piece worth a test. A value of 0 should give Dark, while 1, a missing value and a missing key should give Light. Testing it needs the read split from the registry access, or a manual check. I also want a manual check that forcing an exception in a click handler writes an entry to `ui.log` and shows the message box instead of crashing.